When I print in the second mode of the mode selector, each page title shows only the mode name. It does not say which account category the report covers, so printed pages for different categories look the same. The title should name the selected category in that mode.

The print routine builds a StackPanel for each page. It adds a header line with the target file name and the page counter, then calls printTitle with cb_Mode.SelectedItem.ToString() as the title. That title holds only the mode. When cb_Mode.SelectedIndex is 1, the report is probably filtered by the category chosen in CB_Kamo, but that category never reaches the page. The simplest fix is to extend the string passed to printTitle. In that mode only, I append a full-width space and then CB_Kamo.SelectedItem. All other modes keep the current title.

I prefer this over changing printTitle's signature. It keeps the change local and leaves the other callers alone. A few things need checking. If CB_Kamo has no selection, the title just ends in a space. If its items are not plain strings, the text could be a type name. I should look at how CB_Kamo is filled. A test should confirm the title text for index 1 and for the other modes.